Tests other than the network ones can reach a real game server when GAME_SERVER_URL is set in the environment, or whatever the last test left behind. I want every test to start with no game server reachable unless it starts one itself, so runs stay isolated and repeatable.

Right now only NetworkTests looks after GAME_SERVER_URL. It saves the value in urlBefore and puts it back in Dispose, and it has its own FreePort helper, which opens a TcpListener on a loopback port and closes it to get a port nothing listens on. Every other GameTest subclass gets whatever the machine or an earlier test set. That means a game test could probably send results to a live server or hang waiting on one. The cause is that the server URL is not part of the per-test reset GameTest already does for GAME_DATA_PATH, Host and GameSettings.

I'll move FreePort into GameTest as a protected static and have the GameTest constructor point GAME_SERVER_URL at 127.0.0.1 on a free port, just before Host.Reset. I'm choosing this over copying NetworkTests' save-and-restore into every test because the base constructor now sets the variable fresh each time, so restoring it is pointless. NetworkTests then drops urlBefore and the restore in Dispose. Its deadUrl field still calls FreePort, now the inherited one, so the System.Net and System.Net.Sockets usings move to GameTest with it. NetworkTests presumably overrides the URL with serverUrl when it starts GameServer.Server, but I still need to check that this happens after the base constructor runs. A test should pin down that a new non-network test sees a loopback URL that refuses connections.